Every DACP item that builds a response (the playlist entry, the track entry, the pairing reply) repeats the same memory-stream, binary-writer, flush and wrap boilerplate by hand, and does it inconsistently. Building tagged responses should be short, uniform and hard to get wrong.

Right now the playlist item's GetBytes opens a MemoryStream, makes a BinaryWriter with a BOM-less UTF8Encoding, streams miid, mper, minm and the optional fields, flushes, then hands stream.ToArray() to DACPResponse.CreateDACPResponseBytes("mlit", ...). The track item does the same in a private Write method, but its BinaryWriter takes no encoding argument. The pairing handler assembles raw byte arrays through Join, BitConverter, Endian.ConvertUInt64 and Encoding.UTF8. Three styles for one job is asking for drift in byte order, encoding, or a forgotten flush.

I'll give CreateDACPResponseBytes an overload that takes the tag and a callback receiving a BinaryWriter. It owns the stream, the encoding and the flush, so every caller just writes fields. That overload has to be added, and the pairing code moves to StreamLong and StreamString. The field order and the conditional writes, such as meds only when non-zero, stay exactly as they are. A test should compare the mlit and cmpa bytes before and after the change, including the big-endian cmpg value.